The leaderboard and sync code crashes with a null reference when no one is logged in to Facebook. SaveInfo, both SyncInfo overloads and GetScores all read the user id from the current access token before checking the token exists. Restoring saved progress can also throw when the stored data names a package the game no longer has, or claims more unlocked levels than a package contains. The game should not crash in any of these cases. It should report the usual save or load failure, or skip the bad entry, so a missing login or stale data leaves the player where they are.

Today SaveInfo, both SyncInfo overloads and GetScores begin with a guard that calls string.IsNullOrEmpty on AccessToken.CurrentAccessToken.UserId. That guard is meant to handle a missing login, but it dereferences CurrentAccessToken first. When the player has never logged in, or the token is gone, CurrentAccessToken is probably null, so the guard itself throws. Each method already has a failure path: SAVEFAIL for SaveInfo, LOADFAIL for the SyncInfo overloads, and a null list for GetScores. The fix is to test the token for null and short-circuit into those same paths. I'd rather not wrap each caller in try/catch, because the methods already define what "not logged in" looks like to the callback.

The second issue is in the code that unpacks saved package data. Each entry is split on underscores, and Array.FindIndex looks up the package by name in DataContainer<Data.Root>.Data.packages. If the name isn't found, _index is -1, and later indexing packages[_index] throws. That can happen after a package is renamed or removed. Skipping that entry with continue seems right to me. It drops progress for a package that no longer exists without discarding the rest of the record. The unlock loop also runs jx up to _openLevelIndex, which comes from the saved string, and indexes levels[jx]. A stale or larger saved value overruns the array, so I'll bound the loop by levels.Length too, clamping rather than rejecting the entry. Whatever sits between the lookup and the loop that uses _index or the parsed bits should be checked to confirm nothing else depends on a valid index before the skip.

Malformed parts are a separate risk. Convert.ToInt32 on a non-numeric packageData[1], or a split that yields fewer than three parts, would still throw. I'm leaving that as it is for now, but it's worth a look.

The Facebook login flow has a related hole: the "me" Graph call deserializes RawResult without checking meResponse.Error. That should report failure through its callback instead of parsing an error body. Tests should cover these cases:
- Each of the four entry points with a null token: the expected failure value reaches the callback and nothing throws.
- A sync record containing an unknown package name: the other packages are still restored.
- A record whose open-level count exceeds the level count: every level is unlocked and cleared with no exception.